The business adapters have no public entry point for loading or saving an employee's previous-job (前職) information. Callers need to read it by employee ID and write it back. When the database call fails, they should get one predictable exception that says whether reading or writing failed and keeps the original error, not whatever the data layer raises.

Today ZenshokuAdapter is a plain static class. Its only job is to copy previous-job data into a native record through a raw pointer, for example setting m_dZenshoZeigaku from PreviousJobInfo.IncomeTax. There is no get or save operation for the container data. The other adapters (fuyo, haigusha, houtei gokeihyo, gensen) are getting the same treatment. Each keeps its data-access logic in a private "...Internal" method, and a thin public method wraps that method in a try/catch and rethrows as SystemException. The message is "DBの読み込みに失敗" for reads and "DBの書き込みに失敗" for writes, and the original exception is kept as the inner exception. I follow that shape here so all adapters behave the same way.

I make the class partial so the Internal implementations can live in a separate file and this one stays a thin façade. GetZenshokuInfoContainerData takes an int empId. SetZenshokuInfoContainerData takes the container by ref, probably so the implementation can update it in place, for example assigned keys. The catch-all also wraps exceptions that have nothing to do with the database. That matches the sibling adapters, so I accept it. Tests should check that a failure in the Internal method comes out as a SystemException with the right message and the original error as InnerException, and that success passes the result through unchanged. The partial file that defines the Internal methods still needs to exist and must compile.